The Make Call tests start a server, write a data file and sign in twice for what is really one scenario: pick a customer by name from the simple search that the main window's Make Call opens. One test checks that Ann's call (C000009) is saved with its result and note. The other checks that the till's customer Jane Smith (C2) shows under her name. The second repeats the first one's whole setup and teardown and copies its search-form handler word for word. I want one test that covers both cases against a single server, so the suite runs faster and stops carrying copies that can drift apart.

Right now CustomerCall_ACallOnACustomerFoundByNameIsSavedWithItsResultAndNote and CustomerCall_TheTillsCustomerShowsUnderHerName are built the same way. Each starts a server with StartServer, answers message boxes through AnswerMessages, and sets a WhenOpen timer for frmCustomerSearchSimple. That handler types a name, clicks Search, puts the current cell on the row with a given CustomerReference and clicks Select. Each then signs in, grants the outbound-call right and opens frmCustomerCall. Besides starting its server on ShippedData() rather than dsServer, the second test differs in only three ways. It types "Smith" and picks "C2" instead of "Ann" and "C000009". It asserts the text of txtProspect, "Jane Smith (C2)". It does not save a call. The finally blocks are the same.

I will fold the second case into the first test. The two search handlers differ only in the name and the reference, so I will turn the handler into a local lambda, Picked, that takes those two strings and returns the timer from WhenOpen. The first search then becomes Picked("Ann", "C000009"). I am choosing a lambda inside the test over a shared helper like the Listed function in the customer forms tests, because only this test uses it and it needs the test's own form-control helpers. If a second caller turns up, it can be moved out then.

Once the saved call has been checked against the database, I will dispose the first search timer inside the Try. Then I assign oSearch = Picked("Smith", "C2") and open a fresh frmCustomerCall owned by a new Form. The order matters. If the Ann timer were still running, it could react to the second search form and pick the wrong row, or throw because it cannot find C000009. Reusing the same oSearch variable keeps the existing finally block correct. If the test fails before the swap, the finally block disposes the Ann timer. If it fails after, it disposes the Smith timer. The Ann timer has already been disposed by then, so nothing leaks either way.

The old second test ran against ShippedData(), while the first uses dsServer. That is probably the shipped data too, since the summary says so, but I should check that C2 Jane Smith exists in the data the merged test actually loads. I also need to check that saving Ann's call does not change anything the Smith search depends on. The outbound-call right only needs to be granted once, because the session stays signed in for the whole test. The old second test's final Assert.Empty(lstMessages) will not be carried over into the second block. If the merged test should still prove that no message box appeared, I need to look at what the first block already asserts on lstMessages.

Nothing outside this test class has to change for this. The customer forms tests are being tidied in the same spirit: their repeated search-listing lambdas become one Listed helper that takes the customer type, name and column. The summary comment on the merged test will mention the Jane Smith (C2) case so the test still documents both behaviours.

The merged test must keep pinning down everything the two tests checked separately. A customer found by name fills the form with its number. The saved call row has CustomerID 9 and the note "Happy with current contract.", along with its result. After a second search for "Smith" and a pick of C2, txtProspect reads exactly "Jane Smith (C2)". If either check fails, the test should fail with the same assertion that failed before, so losing the separate test name costs nothing in diagnosis.